When this event handler fires, it logs the info and device-scan messages and marks the sequence as not running. It then starts the initialization routine, but it should stop the alarm instead. Re-initializing at this point is the wrong response. The alarm should be silenced, and the handler should still return without waiting.

Right now the handler logs through LogEventMessage (info, then DeviceScan) and calls SetSequenceRunning(false). It then calls Invoke with a Func<Task> wrapping InitializeAsync. Invoke only returns the task, so nothing awaits it and the handler does not wait for the work to finish. The bug is in the target, not the mechanics: this path should end the alarm rather than start initialization again. I'll swap the delegate to StopAlarmAsync and keep the rest as it is. That means the same logging order, the flag cleared before the async work begins, and the same Invoke marshalling onto the UI thread. The comment that names the method needs updating to match.

StopAlarmAsync must take no parameters and return Task to fit Func<Task>. I still need to check that it exists with that shape. Because the task is fire-and-forget, any exception it throws goes unobserved. StopAlarmAsync should probably catch and log its own failures, and that needs a look. A test should pin three things: the sequence-running flag is false before the alarm stop begins, the alarm stop runs exactly once, and InitializeAsync is no longer triggered by this handler.